The comments over the member groups in CsControlStructureEnum, and the matching ones in sibling enums, carry hedging tails such as "none plainly the same as a member above" and "numbered away from the others". These tails add noise and assert things nobody keeps checked as members get added. The comments should just say which component names each group, so readers get the useful part without the doubtful claims.

CsControlStructureEnum groups its later members by the component that names them: 076's input creators and validation, the SWMM input builder (107), 204's conduit control structure editor, and 097's sewer readers. Each group has its own numeric block, such as 76000, 10701, 20401 or 97001. Each group's comment then goes on to say that none of these members is plainly the same as one above, or that the block is numbered away from the others. Those tails are claims about the whole enum. They are not about the group, and they go stale once someone adds a member. The numeric values already show the spacing.

I am only cutting each comment down to its first clause, which names the component. I will make the same edit across the sibling enums that use the same wording: PondOutletDataTypeEnum, VolumeTypeEnum, PumpDefinitionTypeEnum, the tank, duration, evaporation and loss-method enums, and the others. That keeps the style consistent. No member name or value changes, so serialized values and any switches over them stay the same. A build that confirms the enum values are untouched is all the checking this needs.